The mirrored Spine object throws a NullReferenceException every frame when either it or the target it copies has no animation on track 0, for example before anything plays or after a track is cleared. Mirroring should tolerate an empty track instead of spamming errors.

Right now the update code calls GetCurrent(0) on both this animationState and tarSpine's, then calls ToString() on the result with no checks. GetCurrent returns null when the track is empty, so it throws whenever either track is empty. The trackTime copy afterwards has the same problem: it also calls GetCurrent(0) on both sides and dereferences the results without checking. When the target has nothing on track 0 there is nothing to mirror, so I skip the whole step. When only the mirror is empty, the name comparison should count as a mismatch, so the target's animation gets set.

Instead of calling GetCurrent five times, I hold the target's entry once. I also keep the entry that SetAnimation returns, so the trackTime assignment always lands on a non-null entry, whether it was freshly set or already matching. Name comparison still goes through ToString(), unchanged. A test should cover three cases: an empty target track, an empty mirror with a playing target, and matching animations, checking that trackTime is copied each time.